The PDF reports (thermal, AW, calibration, data reports and the form-based exports) are built on the classic MigraDoc and PdfSharp libraries. We want them to run on the MigraDocCore/PdfSharpCore port instead, so the reporting code builds against that package, with the same reports as before.

Today PDFAWThermReport imports the MigraDoc namespaces and builds its renderer as PdfDocumentRenderer(True, PdfSharp.Pdf.PdfFontEmbedding.Automatic). It renders first and then applies the security settings before Save. The port puts the same types under MigraDocCore namespaces, so the imports need renaming. As far as I can tell, the Core renderer constructor does not take the PdfSharp font-embedding enum, so I keep only the Unicode flag. That loses the explicit embedding choice. I need to check that the output still embeds fonts well enough for the Arial Unicode MS labels used elsewhere.

The same edits apply across the project. Every MigraDoc import, including fully qualified names like MigraDoc.DocumentObjectModel.Colors, moves to MigraDocCore. PdfSharp.Pdf moves to PdfSharpCore.Pdf. The RTF imports, MigraDoc.Rtf and MigraDoc.RtfRendering, have to be dropped in the file that uses them. Anything that still calls RTF rendering probably needs a look. A test should render each report and confirm that the PDF opens, shows non-Latin text and keeps the security restrictions.